Nothing checks end to end that the deck builder turns a user's picks into a finished presentation. The case to cover: a template chosen for the cover, slides chosen in two section steps, then generate. The result should contain exactly the picked slides, and each section step should appear as a named PowerPoint section starting at the right slide. The test helpers can't set this up today. They only publish decks as plain slides, and only at the top of the test folder, while the builder's steps read from subfolders and the cover needs a template.

The `Publish` helper builds a fresh deck with one slide per title and saves it into the test's folder. It exports every slide as an `IndexEntryType.Slide` entry and finishes a library part beside the deck. The part's path is built from `dir.FullName` plus `Path.GetFileNameWithoutExtension(file)`, so any folder in `file` is dropped. Before saving, nothing creates a subfolder either. So a deck can only ever be a slide deck sitting at the root.

The builder works differently. Its content steps are tied to folders, and the names I expect are `Cover`, `Section01` and `Section02`. Each step shows whatever the library holds under its folder. The cover step probably wants a template entry rather than slides. To drive the builder, I need to publish into subfolders and choose the entry type.

I'll add an overload of `Publish` that takes the type first. The existing two-argument form will delegate to it with `IndexEntryType.Slide`, so current tests keep their behaviour without edits. The overload does three things differently:
- It creates the deck file's directory before saving.
- It derives the part path with `Path.ChangeExtension` on the full combined path, so the part lands next to its deck inside the subfolder.
- It passes the given type to `ExportJobSlide` instead of the hardcoded slide type.

I could have added a separate folder parameter instead of letting `file` carry a relative path. Using the path as given keeps callers short and matches how the folders appear to the builder.

The new test publishes a one-slide template under `Cover`, a two-slide deck under `Section01` and a one-slide deck under `Section02`, then updates the library. It creates a `BuilderDocument` through `container.Factory`, the way the ribbon command presumably does. It picks the `BuilderNodeContent` steps whose folder is one of the three, which needs a using for `CalvaTia.Builder.Models`.

Each step's library seems to fill asynchronously. So for each step I poll up to 250 times, 20 ms apart, until it has a `LibraryItem`, then select every item. Then I set the finalization node's file path into the test folder and execute `CommandBuilderGenerate`. The generated deck may also appear in PowerPoint asynchronously. I poll the open presentations for one whose `FullName` matches the path.

The assertions pin down two things. First, the slide count is three. That means the sales and travel slides are included and the cover template contributes no slide of its own; probably it supplies the design. Second, the sections read back as the names and first slides I expect. `Section01`'s annotation title should start at slide 1 and `Section02`'s at slide 3, with exactly those two sections.

This leans on `steps` coming back in process order, with the cover first. It also assumes each section is named after its step's `Annotation.Title`; both are worth confirming. If a library never fills or the deck never appears, the test fails at the assertions. A missing deck would fail as a null reference rather than a clear message, which I accept to keep the test compact.